Several local names in the serial and scheduling code are misspelled or cryptic, for example the one-byte acknowledgement buffer in the length-prefixed receive routine. They make the protocol code harder to read and maintain. They should be renamed to clear names, with behaviour left unchanged.

In the receive routine, the one-element array holding ACK is named c_lengthBytesAcK1. The name suggests it is related to the four length bytes, which it is not. It is the acknowledgement written back after each full block and once more at the end. That second write is in addition to any ACK already sent for the last full block. I rename it to ackBytes and update both Write calls. This is a rename only, so the reset of cntLusReq, the wait loop until four bytes are available, and the returned stream left positioned at its end all stay as they are.

The same cleanup covers other files. _firtsOpen becomes _firstOpen, and AJLmj becomes AJList. The "ferie" case also contains a redundant chained assignment back into the list. I simplify it to a plain assignment, which does not change the result. Tests should confirm the same bytes go out on the wire, the same ACK count, and unchanged schedule parsing and ToString output.